Several methods in the main form, and a few helpers around them, use throwaway names such as p, t, rep1, client0 and Service_Url_0. A variable called utf8 actually holds the GBK (code page 936) encoding, and its comment is vague. Some XML doc comments name parameters that do not exist, such as "str" where the parameter is p. This makes the report, PPT playback, live-chat and title-length code hard to follow and easy to misuse. I want names and doc comments that say what each value is, with no change in behaviour.

Right now the main form has pptPlay(string p), where p is the client id of the PPT stream. It goes into the rid StringBuilder that CShape_UISDKStartPlay receives. GetLiveChatRoom(string p) passes p to selectVideoDetails as the live show id, but its doc comment names a parameter "str". jubaoform(string p, string t) copies p into the report form's rid and t into a public field also called t. jubao(rid, p, t) treats p as the reason text and t as the kind: "1" goes to reportPlay and anything else goes to AgainstRoadShow. WinConsole is documented with "str" but takes p. The title checks for live streams and roadshows both store Encoding.GetEncoding(936) in a local named utf8, with a comment that is unclear about byte counts. The surrounding comment already explains the 40-byte GBK rule. The problem is names that lie or say nothing.

I want to rename in place rather than restructure. That means clientID for pptPlay, LivingShowID for GetLiveChatRoom, and rid, reportContent and type for the report pair. WinConsole's parameter becomes str so it matches its doc. The temp-folder path local in TransPicUrl becomes dir, and the GBK encoder becomes gbk without the old comment. In the question query, both branches declare rep1. Each lives in its own block, so I can call it rep there. I considered pulling the shared GBK length check out of the two title validators into a helper, since the code plainly repeats it. That would change structure, not just names, so I am keeping this pass to naming only.

The report form's public field t also has to become type, and it has to happen in the same pass. jubaoform assigns it, and the form's submit handler reads it back into owner.jubao(rid, txt_reason.Text, type). I should search the project for any other user of jubao.t before renaming. The same goes for any C# caller that passes these methods named arguments, because a parameter rename would break those at compile time. If these form methods are also called from the embedded page through scripting, the calls are probably positional, so parameter names should not matter. I will still confirm that.

The helper classes get the same treatment. querySuggest and queryUnReadMessage take p but send it as userAccount, so the parameter becomes userAccount and their doc comments drop the "p is sent as userAccount" note. Service client locals such as WsRSAuditServiceClient1 become request. client0 becomes client, and Service_Url_0 becomes url. In the play callback, sessionidId and clientIDGht become sessionid and pptid. The using block, the Close call, and the busy-wait comment stay as they are.

There are a few edge cases to watch. The jubao method and the report form class share the name jubao, so renaming a parameter to type must not clash with anything in scope. In C# a parameter named type is legal, and the form's field is reached through j.type, so it should be fine. Inside TransPicUrl, dir must not shadow an existing member, and rep inside the if/else blocks must not collide with an outer local.

Since behaviour should not change, a test mostly checks that the project still builds. Beyond that, it should pin down that submitting a report with type "1" still reaches reportPlay and any other type reaches AgainstRoadShow, with the typed reason passed through. It should check that a 20-Chinese-character title passes the GBK length check while 21 is refused. Finally, pptPlay should still hand the given client id to CShape_UISDKStartPlay.